When two or more biogas or bio-oil generators heat a building, the GEG 2024 renewable-energy report adds up each generator's bio share. Two boilers at a 60 % bio share therefore show 1.2 for heating, which is not a meaningful share. The report should show the bio share of the heat these generators deliver together, 0.6 in that case. The same applies to domestic hot water.

In the Biogas case of the loop over ResultsGEG24HeatGeneration, each generator with output adds its own ratio fQ_outg_renewable_h / fQ_outg_h to fSimpleBiogasBiooilRatioHeating. The DHW ratio fSimpleBiogasBiooilRatioDHW is built the same way. So the reported figure grows with the number of generators and can pass 1. The code comments even describe this summing as the intended behaviour. A plain average of the per-generator ratios would fix the two-equal-boilers case, but it would give the wrong answer when outputs differ. So I keep running totals of output and renewable output for the bio generators, declared before the loop, and after each one set the ratio to renewable over total. The existing output > 0 guards also keep the division safe. The same pattern exists in the GModG26 counterpart, so both need this change and their comments need correcting.

The test builds a small house with two parallel boilers, both on id_Biomass_BioGas with fa_bio set to 0.6. It runs CalculateForGEG24, checks that it returns a result, and then checks three things: both generators report positive heating output, bSimpleResult is set, and the heating ratio equals 0.6 to three places, where before it was 1.2.